The graph properties dialog has three problems. If the graph has no plots, the dialog breaks, both when it opens and when Apply is pressed, because the plot section expects at least one plot. The X, left Y and right Y autoscale checkboxes do nothing when Apply is pressed: the graph's autoscale settings stay as they were. And when a plot uses a custom symbol whose file path is empty or cannot be loaded as an image, saving that plot fails. The dialog should handle an empty plot list, carry the autoscale checkboxes through to the graph, and not fail on a bad symbol file.

When the form loads, it fills the plot controls straight from m_Plots[m_PlotNumber]. The colour panels, alarm checkboxes and alarm value text boxes are all set this way, with no check that any plots exist. Apply calls numPlot_ValueChanged(this, null) and then assigns m_Plots back to m_Graph.Plots. The value-changed handler also indexes m_Plots[m_PlotNumber]. If m_Plots is null or has no entries, both paths fail with an exception. I'll guard the whole plot-control fill block, and the handler call in Apply, with m_Plots != null && m_Plots.Length > 0. Guarding at the call sites covers both entry points without changing the handler's own contract. The m_Graph.Plots = m_Plots assignment stays outside the guard so the graph still gets whatever array it had.

For the axes, Apply copies m_XAxis, m_YLeftAxis and m_YRightAxis and their scrollbar settings to the graph, but it never writes the autoscale flags. So chkXAutoScale, chkYLeftAxisAutoscale and chkYRightAxisAutoscale are never applied. I'll set m_Graph.XAxisAutoScale, YLeftAxisAutoScale and YRightAxisAutoScale from those checkboxes next to the scrollbar assignments, before ResumeLayout. How the form loads these checkboxes from the graph probably deserves a look as well, so that the round trip is consistent.

In the plot save path, when Symbol is Custom, the code builds new Bitmap(txtCustomSymbolFile.Text). That constructor throws when the path is empty, missing or not an image. I'll wrap it in a try with an empty catch. On failure the plot keeps its previous SymbolBitmap, and the dialog carries on switching plots or applying. I'm choosing to ignore the error quietly rather than show a message box, because this code runs on every plot switch and save, and a prompt there would be noisy. A catch-all is broad, but the only work inside it is building the bitmap and assigning it.

For tests, the existing apply test should also tick chkXAutoScale, press btnApply, and assert that graph.XAxisAutoScale is true. It would be worth adding the same checks for the two Y axes. A separate test should open and apply the dialog on a graph with no plots and confirm that nothing throws.